Right now every parameter listed for a command must be given, even ones the help text shows in braces as optional. Because of this, "pack file.wem bank.bnk" gets rejected with the usage text, though the id could come from the file name. Main should accept a command when the braced parameters are left out.

At present Main finds the matching WwiseSoundToolCommand and prints usage when args.Length - 1 is less than item.Parameters.Length. That counts every listed parameter, braced ones included, and the comments on the struct and at the check both say so. The help text marks optional arguments with braces, so the check contradicts it. For pack, the id is braced. A test now packs "10.wem" with no id and expects the name to give 10, and the current check blocks that call. The minimum has to count only the parameters that do not start with "{". I'll keep the braces convention as the marker rather than add a separate minimum field to the struct, since the help strings already carry the information.

Extra arguments still pass through unchanged. The command handlers must cope with a shorter parameters array, and pack's handler probably needs a look for the fallback to the file name. Both comments need updating. A test should pin down that pack runs with two arguments and that the bank comes out right.